The source files still pull in many namespaces from the old Multicad assemblies, plus Pelvira namespaces they never use, and some aliases such as McObjectId still point at Multicad types. I want the leftover references cleaned up so the code builds against Pelvira alone and its dependencies stay clear.

This file's header imports several Multicad namespaces, including Multicad.IO, Multicad.ExceptionServices, Multicad.Customization (with PropertyData) and Multicad.FunctionalityAssemblyWrappers. It also defines aliases McObjectId = Multicad.McObjectId, Mc3DObjects = Multicad.McMeshSolidObjects and GeoDouble = Multicad.McGeoDouble, and imports Pelvira namespaces it probably never uses, such as DocObjects, Runtime.Diagnostics and the McUnits ones. These leftovers tie the code to the old assemblies and make it look as if it depends on things it doesn't.

I'll keep McObjectId as a name but point it at Pelvira.McObjectId, so any existing uses still compile without a rename. The same goes for other files, for example Util becoming Pelvira.Util, and the other files need the same pruning. Before deleting the Mc3DObjects and GeoDouble aliases, I still need to check that nothing in the body uses them. The real test is that the whole project builds with no Multicad references and the existing tests still pass.